The parser is hard to read and review because of cryptic names. Its token list and cursor are public fields called `T` and `I`. The ultra-variable hook's result calls the global slot offset `Kid`. The pinned-local offset is named `vectorOffset`, though it has nothing to do with vectors. The width check in `CheckAssignWidth` compares two types called `t` and `k`. I want these renamed so each name says what the value is. The compiler's output and error messages must not change at all. Anything outside the parser that uses the old public names has to keep compiling.

The parser walks a `List<Token>` with an integer cursor, and both are public fields named `T` and `I`. The names appear everywhere: in `Tok`, `Take`, `Accept`, every `I++`, the lookahead checks such as `T[I + 1].Text == ":"`, the compound-name scan in `Ultra` with its `save` index, `CaseLabelAhead`, and the span joined by `DeclarationInit`. A single letter reads badly next to locals like `j` and `save`. `I` is easy to confuse with a loop index or with the `I` element of the `Raw` tuple in the compiler. I will rename them to `Tokens` and `Pos`, which keeps the words "token" and "position" in the reader's head.

Several other names in the file are misleading rather than just short. `UltraVarHook` returns `(int Kid, int TargetType)?`. The first element ends up as the middle value of the `CATEG_GLOBALVAR` target, so it is an offset, not a keyword id, and `Offset` is the honest name. In `Declaration`, the value parsed from a `LocalAtRe` match is the hex offset the name pins the slot to, yet it is called `vectorOffset`; `pinnedOffset` matches the comment above it. In `CheckAssignWidth`, `t` and `k` are the target type and the value type, and the vector-versus-scalar branch is much easier to check with those names spelled out. `sb` in `DeclarationInit` is a list, not a `StringBuilder`, so I will call it `parts`.

I will keep the fields public and rename them in place. I will not turn them into private fields with properties, and I will not leave the old names behind as aliases. Either option would widen the change or keep the confusing names alive. The risk of a public rename is that code outside this class may read `T`, `I` or the hook's `Kid`. Those call sites still need a look. The hook is wired in `Fct` from `hooks.UltraVar`. Tuple element names are not part of the type, so the assignment should still compile, but any place that reads `.Kid` must change. While I am there, I will tidy that wiring's locals to `scope` and `comments`, because a variable named `globals` that actually holds locals is just as misleading.

The same treatment fits a few spots in the compiler and in `Fct`:
- `_n` becomes `_labelCount` in `Label`.
- The `Raw` tuple's `C`, `I`, `K` become `CType`, `LParam`, `WParam`.
- `tyVoid` becomes `tyInt`, since it is looked up from `TYPE_INT`.
- The spelling check's `ab` becomes `hasNext`.
- The literal 52 for `TYPE_MESSAGE` becomes a named `MessageSize`, which must keep the value 52.
- The stale "generalized postfix spine" wording is dropped from a section comment.

Each of these has to stay exactly equivalent. Every `Pos++`, `Pos += 2` and `Pos = compoundAt` must match the old increment. The lookahead offsets and the `Tokens.Count` bound in `CaseLabelAhead` must not shift. The order of conditions in `CheckAssignWidth` must stay as it is, including the early return for a value with a spelling and the exemption for a vector target that is a `Field`. The error message text must stay identical.

Since no behaviour should move, the test to lean on is the existing corpus: compiled output and parse-error messages and lines should be byte-for-byte the same as before. Two cases are worth pinning down explicitly. One is a local whose name matches `LocalAtRe`, which should still be pinned to the spelled offset. The other is an `@recv.a[0].x` compound that the hook resolves, which should still emit the same global-variable offset and type and still consume the accessors.